Several custom controls in App.Controls get their colours, background images, visibility and focus through opaque holder calls such as InstanceHolder131.Invoke() and SharedInstanceHolder091.Invoke(this). From these names you cannot tell which colour a panel uses, which image sits behind it, or what a state change does. The forms designer also cannot show or edit these values. I want these controls to state plainly what they use: named colours, the shared placeholder resource, and ordinary property access. Their look and behaviour should stay exactly as they are now, so the styling can be read and kept up.

In this control, every colour and image default goes through a holder call whose name says nothing about the value. InitializeComponent sets pPanel.BackColor, pPanel.BackgroundImage, tlpTable.BackColor, bButton's back and fore colours, pSquare.BackgroundImage and the control's own BackColor this way. The field initialisers for _highlightColor, _inRangeColor, _outOfRangeColor and _borderColor work the same way. Two behavioural spots are just as opaque. After the dialog is disposed, the code calls SharedInstanceHolder091.Invoke(this).Focus(). The state-driven paint logic calls InstanceHolder048.Invoke(this, flag) in both branches of the CurrentState check.

The companion controls in this change make the intended meaning clear, because they resolve the same holders consistently. InstanceHolder131 is Color.White, SingletonHolder081 is Color.Gainsboro, InstanceHolder126 is Color.WhiteSmoke, and SharedInstanceHolder066 is SystemColors.ControlText. StateHolder80 becomes Properties.Resources.Placeholder. In this file I use the same mapping for the shared ones. The rest I resolve to what they stand for here. Holder129 is the placeholder image. SharedHolder059 is Color.Black and SharedHolder091 is SystemColors.Control. SharedHolder020 and SingletonHolder090 are the in-range SteelBlue and the out-of-range DimGray. InstanceHolder048 takes the control and a bool, which makes it the Visible setter. SharedInstanceHolder091 takes the control and returns something to focus, which makes it Parent.

I could keep the holders and only rename them, but that still leaves one indirection per colour. It also keeps the designer from round-tripping these properties. Writing literal Color and SystemColors values is what the designer itself would emit, and it matches how the other controls are being cleaned up. I keep the difference between fixed colours and system colours on purpose. _borderColor and the control's BackColor must stay SystemColors.ControlText and SystemColors.Control so they keep following the user's theme. Swapping them for look-alike fixed colours would quietly change behaviour under high-contrast settings. I leave the BlobReader and StringResources reads alone, because they are outside this task.

There are a few edge cases. Parent.Focus() throws if the control has no parent when the dialog closes. The control is probably always hosted by then, but whether it can ever run while detached still needs a look. The two Visible assignments come from different table entries, 20904 and 20908, so I keep them separate and do not merge the branches. The highlight override on the state read from 20912 also stays as it is. Properties.Resources.Placeholder must exist as a resource, and the other controls rely on it too. The unqualified Color type is already used in the paint method, so System.Drawing is in scope. SystemColors lives in the same namespace.

The same holder calls also appear in other controls that are not yet converted. Those need the same treatment with the same mapping, so that one colour is not spelled two ways across the project. Once no caller is left, the holder types themselves can probably go. I should search the project before removing them, though.

A test should fix the defaults on a freshly built control. pPanel should be White with the placeholder image, tlpTable should be Gainsboro, and bButton should be White on Black. The control's BackColor should equal SystemColors.Control. It should also check the in-range and out-of-range colours, the highlight colour and the border colour the paint path uses. For behaviour, it should check that Visible follows each CurrentState as before. In the highlighted state, back and fore colours should both take the highlight colour. After the dialog closes, focus should move to the parent.